Loading a firmware file whose extension is in lower or mixed case (for example "code.db2") lets the file dialog accept it, but the uploader still targets the V1 device chosen by the radio button instead of the matching V2 device. The V2 target should be picked from the extension whatever its case, so V2 boards get the right upload.

Right now the upload dialog checks `fileName.EndsWith` against "DB2", "DS2", "DT2" and "DD2" with the default comparison, which is case-sensitive. Only upper-case extensions switch `selectedDevice` to BASE2, STARTER2, TIMERS2 or SCOREBOARD2. The comment even says so. Per the task, the file filter matches these extensions in either case. So a user can pick "x.ds2" and the code silently keeps the V1 target. The fix is to pass `StringComparison.OrdinalIgnoreCase` to each `EndsWith` and to update the comment so it describes the new behaviour.

I prefer this to upper-casing `fileName` first, because it leaves the original string alone in case it is used later. Ordinal comparison is right here: these are ASCII extensions, and culture rules such as Turkish casing have no place in the match. A fitting test loads lower-case and mixed-case names like "a.db2" and "a.Dd2" and expects the V2 targets. It should also check that a V1 extension keeps the radio-button device. The V1 checks elsewhere should probably get the same look.